The emissions window is not usable yet. Filling its data, the totals boxes, the axis scaling and the chart menu all throw "not implemented", and nothing produces emission values or a time series for it. After a run, the window should show flaming, smoldering and total emissions in lb/acre for PM2.5, PM10, CH4, CO2, CO, NOx and SO2. It should plot each pollutant and the fire intensity over burn time, with axis limits that are either typed in or chosen sensibly. Print, preview, page setup, save to PNG and copy to clipboard should all work.

Right now every entry point on Grap_Emis throws NotImplementedException. That covers Set_FuelCalc, SetEmiTot, Axis_Mngr and the print menu handler, and Module1._AxisY_Interal throws too. Once a run finishes and hands the FuelCalc to the window, it fails. The cause is simple: FuelCalc has nowhere to hold emissions, and nothing computes them. So the first thing I need is storage on the FuelCalc partial struct. That means two arrays of seven floats for the flaming and smoldering totals, a sample count, and one flat fixed buffer for the series. Indices for the pollutants (iE_PM25 through iE_SO2) and the sizes N_EMIS and N_EMISER go into Module1, so the window and the calculation use the same layout.

I will make the series a single fixed float array of 8000. Pollutant j sits at j*1000 + i, and the fire intensity takes the eighth slot, at 7*1000 + i. A fixed buffer keeps the struct blittable, like the rest of FuelCalc's pointer-based fields. A negative PM2.5 sample marks the end of data, which is how I expect the window's own series buffers to be read. Set_FuelCalc then copies each of the eight rows into fr_PM25 … fr_Int, takes iN_Emis as i_Cnt, and unpacks the totals into the f_f*/f_s* fields. SetEmiTot fills three arrays of text boxes with flaming, smoldering and their sum, formatted to one decimal.

For the series I considered reading a published emission time profile. I chose a plain shape and will say so in the comment. Flaming goes out evenly over the first 8 quarter-minute samples, or 2 minutes. Smoldering starts at time zero and decays as exp(-t/20). Sample n gets the drop between successive exponentials. Once the remainder would fall below 0.005, and not before sample 7 so that flaming completes, the last sample takes everything left. That way the samples sum exactly to the totals. The intensity converts consumed tons/acre to Btu per ft² per minute: ×2000 lb/ton, ×8000 Btu/lb, /43560 ft²/acre, /0.25 min. The loop is also capped at N_EMISER-1 so the end marker always fits. With a 20-minute constant it probably finishes far short of that cap. If consumption is zero, the buffer is zeroed, the count is 0, and it returns early.

Axis_Mngr uses a positive number typed into _txXAxis or _txYAxis and otherwise falls back. The X fallback is the burn minutes, and the Y fallback is the largest checked series rounded up to a round interval. Values under 1 count as not typed. For the interval, _AxisY_Interal picks 1, 2 or 5 times a power of ten from the leading magnitude; 437 gives 50. A non-positive maximum returns 1 so nothing divides by zero. I still need to confirm that i_Minutes, Max_Emis and Axis_Set exist on the form the way I call them. The menu handler dispatches on sender to the chart's Printing methods, to SaveImage as a PNG beside s_PltPth (or the working folder if that is null), and to a bitmap put on the clipboard.

Other pieces have to move with this. Form1 needs to load the emission factors at startup through Emis_Init. Its end-of-run step needs to compute the totals, probably in Emis_Calc, which should call Emis_Series with the flaming and smoldering consumption. Then it should hand the FuelCalc and plot path to grap_emis.

Tests should pin down several things. The series for each pollutant must sum to flaming plus smoldering within float error. PM2.5 must be -1 at index iN_Emis-1, and every sample before that must be non-negative. Flaming must contribute only to samples 0–7. Zero consumption must give a count of 0. _AxisY_Interal should return 50 for 437, 1 for 0, and values like 0.2, 0.5 and 1 at the decade boundaries. SetEmiTot's total box should equal the sum of the other two.